Several test classes repeat the same plumbing. They connect a fake terminal to MT5Server's pipe, pump the Windows Forms message loop with hand-counted DoEvents/Sleep loops, read private fields through reflection, and install a posting synchronization context. Each copy differs slightly in loop count and in which setup steps it remembers. The shared test helpers should provide these steps once, so the tests read as what they check rather than how they wait. New pipe and UI tests should then be short to write and should behave the same way.

The test helper class already has Field, Call and PostToThisThread, and the preset main window setup waits for "prepared" with a loop of up to 1000 iterations of DoEvents plus a 10 ms sleep. The pipe test, the refresh-rates core test and the main window end-of-simulation test each carry their own copy of that loop with 500 iterations. The installer test has its own PumpUntil and a reflection Get helper, and it swaps the synchronization context by hand. The calendar test has a private reflection Field and invokes its handler through reflection. The two pipe tests also duplicate the connection dance: force the window's handle so the result can be invoked on its thread, call SetDelegates and AsyncConnect, connect a NamedPipeClientStream to GlobalSettings.Instance.pipeName with a 5000 ms timeout, pump until the connection callback fires, and assert it succeeded.

I'll add a PumpUntil to the shared helpers. It takes a condition and a number of seconds and checks against a wall-clock deadline instead of an iteration count, so time spent inside DoEvents doesn't stretch the wait. I'll also add ConnectTerminal, which takes a form and the broken-pipe delegate, does the connection steps above, asserts the connection, and returns the client so each caller still owns its disposal. Returning the stream, rather than hiding it, matters because the pipe test disposes it mid-test to simulate the terminal closing. After connecting, that test reads MT5Server.Instance itself. The old test touched TestData.Folder first to name the pipe. I need to check that calling into TestData still triggers that naming before pipeName is read.

The callers then shrink. MainWindow and CoreTests use the shared helpers. The installer test drops its own Get and PumpUntil and calls PostToThisThread, so its manual context save and restore go away. The calendar test uses Field and Call. The existing tests should keep passing unchanged in what they assert, which is what pins this refactor down.